Three forms each carry their own private copy of the same try/catch wrapper that runs a drive exchange and shows an IllegalException's message. One copy also reports success, the others don't. I want this behaviour kept in one shared place so the forms stay consistent.

Today the quick adjusting form, the test-run form and the automatic tuning form each define a private static Send that runs an action and catches IllegalException, showing exp.ErrMsg through Util.ShowErrMsg. Two of the copies return void. The automatic tuning copy returns bool, so the rigidity write can bail out when the drive rejects it. The duplication invites drift. A fourth form would likely copy whichever version it found first.

I'll put a single public static bool Send(Action) into Util next to ShowErrMsg, keeping the bool-returning variant. Callers that ignore the result lose nothing, and the tuning form keeps its early return. Then I delete the three private copies and qualify each call as Util.Send, including the method-group uses such as ReadBack and ShowState. A test should check two things. A thrown IllegalException produces the error message and false. A clean run returns true. Exceptions of any other type should still propagate as they do now.